Generated IDoc classes, in both C# and VB.NET output, cannot be saved to a file unless they hold a live SAP connection. If an IDoc is built with the parameterless constructor and then written with SavePlainData or any SaveXMLData overload, the generated override dereferences Connection and throws a null reference exception. Writing an IDoc to a plain or XML file should work offline, with no SAP system involved. The save methods should still reopen the connection when one exists and its ping fails. Sending must keep needing a connection.

The generator emits overrides for Send and for each save method: SavePlainData(StreamWriter) and the three SaveXMLData overloads, which take a file name, a file name with an encoding, or a TextWriter. It does this for both the C# and the VB.NET output. Each override begins with the same guard: if Connection.Ping() fails, call Connection.Open(). It then calls UpdateSegmentList and hands off to the base method. That guard assumes Connection is never null. An IDoc made with the parameterless constructor probably has no connection assigned, so every save on such an object fails inside our generated code before it reaches the base.

Saving to a file is a local operation. The guard exists so a connection that has dropped gets reopened before the base runs, which may matter if the base reads anything from SAP. With no connection there is nothing to reopen. So the fix is to skip the ping and open whenever Connection is null, and keep the existing behaviour when a connection is present. In C# I'll write Connection != null && !Connection.Ping(). In VB I'll use Connection IsNot Nothing AndAlso Not Connection.Ping(). It has to be AndAlso, because plain And does not short-circuit and would still call Ping on Nothing.

One alternative would be to have the parameterless constructor create a default connection object. That would hide the problem, and Ping or Open on an unconfigured connection would probably fail or try to reach a server. Another would be to drop the guard from the save methods entirely. That would change behaviour for callers that rely on the automatic reopen. A null check is the narrowest change. Send stays as it is, since sending truly needs SAP, and a null Connection there should still fail.

Some questions still need a look. I need to confirm that the base SavePlainData and SaveXMLData implementations do not themselves touch the connection. If they do, the null check only moves the exception into the base, and that would need handling in the other files. I also need to check that UpdateSegmentList works without a connection. It probably just copies the typed segment collections into the base list. Both language templates have to change in the same way so the C# and VB output stay in parity. I'll also extend the comment above the C# overrides to explain why save and send differ.

Edge cases: a connection that exists but is closed still gets a ping and an open, as before. A null connection now goes straight to UpdateSegmentList and the base. Because saving without a connection now works, the segment list still has to be refreshed in that path, so UpdateSegmentList must sit outside the connection check in every override. It does.

Tests should generate a class in each language, compile it, and construct it with no arguments. They should add a segment and call each of the four save overloads to a temporary file or writer. Each call should complete without throwing, and the output should contain the segment. A second test should confirm that Send on a connectionless instance still throws. Where a connection can be mocked, a third test should confirm that a failed ping still triggers Open before a save.